The viewer no longer builds against the updated core control library. The core row template now exposes its columns as a plain sequence, not an indexed list. Building a calculation and creating a validation request both take more arguments than before. Some validation type names are also now ambiguous. The data grid footer row control is one of the places that breaks. I need it to compile against the new core API and to behave as it does today: the same footer cells per template column, the same footer calculations, and the same footer validation messages.

The footer row builds one cell per row-template column, skipping hidden columns that have no footer entry. It walks `coreDataGrid.RowTemplate.RowColumns` by index and checks each index against the indices of columns that have a footer entry. It uses `RowColumns.Count`, the indexer `RowColumns[rc]`, and `RowColumns.IndexOf(...)` to map each footer column back to its template position. Those members only exist on an indexed collection. Since the core's `RowColumns` is now only enumerable, all three fail to compile.

I will keep the index-based loop instead of switching to a `foreach`. The `rc` index is what matches against `columnIndeces`, and the footer enumerator is advanced in step with it. So I'll bring in `System.Linq` and use `Count()`, `ElementAt(rc)` and `ToList().IndexOf(...)`. The other grid field code that walks the same columns is getting the same treatment, which keeps the two consistent. This rescans the sequence on every iteration. Template column counts are small, so I accept that cost rather than reshape the loop. `ToList().IndexOf` still gives -1 when a footer column's `RowColumn` isn't in the template, so whatever happens downstream with that value is unchanged. The `as RowColumn` cast still yields null for a non-matching element, as it did with the indexer.

The calculation path calls `c.GetCalculation(CoreModel)`. The core now wants a second argument. Other viewer callers of the updated core API, such as `CanRemoveRowInstances`, pass null for the new trailing parameter, and I'll do the same. What that parameter means to the core still needs a look. If a non-null value changes which calculation is produced, the footer could differ from before.

Validation needs three fixes. First, `ValidateRequest` no longer has the parameterless constructor I use. I'll pass the validation mode, the core model and the iterator's current document, which is the same argument order the viewer's validator field uses. I'll keep the existing `Model` and `ValidationMode` assignments after construction, even though they are now redundant. Second, the bare `IValidationable` name is probably ambiguous now, so I'll qualify it as `eDocument.Controls.IValidationable`. Third, `BaseValidator` also probably collides with the core's `eDocument.Controls.Validators.BaseValidator`. Here I specifically want the viewer validator that takes `viewerModel` and is passed to `viewerModel.AddValidator`, so I'll name it fully as `eDocument.Viewer.Controls.Validators.BaseValidator`.

A test should pin down three things. The number of footer cells must match the current rule: a column with a footer entry always adds a cell, even when hidden, and columns without one are skipped when hidden. The footer-to-template index mapping must be correct. When a footer input carries a calculation, the `_calculation` property must hold the last one built. On the validation side, a footer field that fails must add a viewer validator with the core's error message, pointed at the right input field, and must leave the control reporting invalid.